The rules file supports several sections for renaming, regrouping, and keeping words together, but nothing checks how they behave when combined in one file. That leaves the documented behaviour exposed to silent regressions. The combined behaviour should be pinned down: chained renames, first group winning on duplicate entries, leading whitespace and comment lines, words kept together anywhere in a name, and the rename showing in the report. A line before the first section header should stop the reading of the whole file.

The rules file is read by section: EXCHANGENAME maps an old name to a new one, NEWHIERARCHY starts a group whose first line is the group name and whose later lines are mappings, NOSPLITAFTER keeps the rest of a name whole after a given prefix, and KEEP2GETHER keeps a phrase as one level. Existing tests probably cover these one at a time. A single realistic file with all of them and with `;` comment lines checks how they interact, which is where errors are most likely.

I build one config and one flat KML and assert the sorted placemark paths. Pizzeria must pass through both exchange rules and end up as Restaurant/Pizza, so renames are applied in a chain. "Imbiss Doener" appears in both NEWHIERARCHY groups, and it must land under Essen, the first group. "Imbiss Pommes" appears only in the second group and lands under Snacks. "Camping Am See Nord" must stay as Camping/Am See Nord. The KEEP2GETHER entry starts with a tab, so the test also confirms that whitespace is trimmed. The phrase must hold together both at the start of a name and in the middle ("Hotel/Bed and Breakfast/Linde"). I also check the report line for Pizza, because it shows the exchanged source name "Restaurant Pizza".

The second test covers the edge case of a config whose first line is not a section header. Reading should stop there, so the later KEEP2GETHER section has no effect and "Bed and Breakfast Rose" splits into four levels. If the reader has no such stop yet, it still needs a look and an adjustment. The helpers Start, Strukturieren, FlatKml, Placemarks and Report are reused as they are.